The formation editor code has a few spots where a value goes into a local variable only to be used once on the very next line. One is the overlay's rect transform before it is stretched. Another is the selected-unit label text. A third is the unit picked when resolving the current unit. These one-use locals add noise without making anything clearer. Tidy them away so the code reads directly, with behaviour left exactly as it is.

In UnitFormationEditor there are three places where a local exists only to be handed off straight away. Where the overlay is built, overlayRect takes overlay.rectTransform and is then passed to FormationUI.Stretch. In the selection refresh, text builds the "UNIT n · name" string and is then assigned to _selectedName.text. In the method that finds the current unit, unit holds the spawned-base-or-blueprint lookup and is then returned. None of them is read again, and none has a name that explains more than the expression it holds. Inlining each one is a pure readability cleanup.

I'm inlining rather than keeping the locals with better names, because the expressions already say what they are. The comment about preferring the spawned base stays above the return. Behaviour must not change, so I keep the evaluation order and null handling exactly as they are. For the return, the ?. chain and the ?? fallback to CurrentBlueprint()?.UnitBase stay intact. For the label, the string concatenation stays the same, including the separator characters. The overlay still stretches with zero offsets before its gameObject is stored in _overlay. Nothing outside these methods refers to the locals, so no other code needs to change. A test, if any, would only confirm that the label text and unit lookup are unchanged, including the fallback when no spawned base exists.